The batch integrator's data access for documents leaves MySQL connections open after each call. Connections pile up across a run until the server or pool runs out. Two quieter faults sit in the same place. When the sequence table has no 'document' row, reading the last id fails instead of giving 0. Updating that sequence reports success even when no row was touched, so a missing sequence row goes unnoticed. Every call should release its connection. A missing sequence row should read as 0, and a failed sequence update should be reported rather than hidden.

Every method in this document access class calls Conexao.MySqlConnection() and keeps the result in a local or uses it inline, as in the insert, where Execute is called straight on the returned object. Nothing ever disposes it. In a batch that runs over and over, each call leaves a connection behind until the garbage collector gets to it. That is the leak. The patient, exam and table-check classes use the same pattern, so they need the same fix in the same pass.

For the insert, the sequence read, the sequence update, the pending-exam query and the document lookup, I'll take the connection with a using declaration. The `using var conn` form in this file is enough, because each method body is the scope I want. The insert needs a named local first so there is something to dispose. The other files already wrap a brace block after the call, so a using statement placed on that existing block fits better there. I'm keeping Dapper and the per-call connection as they are. A shared connection would mean rethinking lifetime across the whole batch, and disposal on scope exit fixes the leak directly.

The sequence read does `conn.Query(SQL).FirstOrDefault()` into a dynamic. With no 'document' row that gives null, and `row.max_id` then throws a runtime binder error. Only MySqlException is caught, so the error escapes. The comment already describes this, but the intent is clearly to start from 0. I'll use `row?.max_id ?? 0` and reword the comment. PatientSequence has the same null hole and gets the same treatment.

The sequence update counts success as `rows >= 0`, which is true even when zero rows matched. So a missing sequence row is never noticed, and the next read keeps handing out the same id. I'll require `rows > 0` and fix its comment. The patient update's `RowsAffected >= 0` check gets the same change. One consequence to keep in mind: if no 'document' row exists, the read now returns 0 but the update will report failure. Something still needs to seed that row, and I need to look at how callers react to a false return, since Add ignores that return value by design.

Tests should cover the database error path. With a wrong password, the caller should get the "Access denied" message in Erro and no exception. A duplicate patient id should leave the orders unintegrated with a "Duplicate entry" error, and a later run should create each patient and document exactly once. The other test additions in this change (serializer reuse, EnviaExame with a missing report folder, inotify watchers in DebugLog) belong to files beyond this one. For this file the key checks are that a missing sequence row reads as 0 and that a zero-row update returns false.